If the media-processing callback throws while handling an item, that item is never cleared from the set of items currently being processed. After that it can never be queued for processing again. A failure on one item should not block that item for good. Failures should still be noted for debugging.

Right now, when the context is a T, the worker invokes _ProcessMedia on it and then removes the item from _CurrentProcessing under a lock. The existing comment admits the flaw: if the callback throws, the removal never runs. The item stays marked as in progress, so any later attempt to queue it is probably refused. The exception also escapes from what looks like a background work callback, which could bring down the worker or the process depending on how it is scheduled.

I'll wrap the invocation in try/catch/finally. The catch writes the exception to Debug.WriteLine so the failure is not silent. The finally does the locked removal, so it runs on success, on failure, and when _ProcessMedia is null. A test should give a callback that throws and check two things: the item is gone from _CurrentProcessing afterwards, and the item can be queued and processed again.